The edge-point jig in the area-adjustment tools is hard to read. Its three index arrays are named `_indices0`, `_indices1` and `_indices2`. A reader cannot tell which one holds the start-end vertices, which holds the end-end vertices, and which holds the collinear in-between vertices that get re-spread by ratio. The method that applies a typed area names its result `pr`. There are also throwaway locals and one-use temporaries here and in sibling jigs. I want the code readable, with names that say what each group is, and with behaviour unchanged.

Right now the edge-point jig keeps three integer arrays. `_indices0` gathers the vertex group found walking backward from `edgeIndex` until a segment stops being parallel to the edge. `_indices1` gathers the group found walking forward from `edgeIndex + 1` in the same way. `_indices2` collects every vertex group crossed on the way, because each of those lies on the line. `Update` moves either the first or the second group to the projected cursor point, depending on `_isStart`. It then re-places the collinear vertices at their stored `_ratios`. The area-driven method does the same using the point returned by `GetPointAlongEdgeByArea`. The numeric suffixes carry none of that meaning, so the role of each array has to be rebuilt by reading the method that fills them every time.

The issue is naming and noise, not logic. I'll rename the fields to `_startIndices`, `_endIndices` and `_onLineIndices`, and the local lists that fill them to match. The area result `pr` becomes `movedPoint`, which is what it is: the new position for the moving end group. The `hasDupIndex` local is declared true and passed once on each loop pass, so I'll pass `true` straight to `GetPreviousMovedIndices` and `GetNextMovedIndices`. `Sampler` stores the `AcquirePoint` result only to return it on the next line, so it can return directly.

I'll keep the structure as it is. I could fold the two walking loops into one helper, or fold the repeated "move group, then re-spread collinear vertices" block shared by `Update` and the area method into one. That would change control flow in code that has no tests guarding it, so I'm keeping this a pure rename-and-tidy. Because the behaviour stays identical, all the existing wraparound arithmetic stays byte-for-byte. That includes `(x - 1 + NumberOfVertices) % NumberOfVertices`, the `oppPtIndex` choice of `Last()` on the moving group, the `Achievable = false` early return when no point gives the area, and the use of `[0]` of each end group to span `_line`. Every rename has to hit every use. The arrays are indexed in parallel with `_ratios` by position in `_onLineIndices`, so a missed occurrence would compile against the wrong array if I left an old name around. Removing the old names outright turns any miss into a compile error instead.

The sibling jigs have the same kind of noise, so I'll tidy them in the same pass. One has `excludeLast` and `includeLast` locals that are both set to true and passed once; those collapse to literals. Its `standardEndIndex` and `standardStartIndex` names read better as `previousEdgeIndex` and `nextEdgeIndex`. Another builds a `Point2d` inside a scoped block, reading `TempPoint` twice through a temporary. That becomes one expression, which also removes the odd mix of `tp.X` with `TempPoint.Y`. A third stores the return of `_dimensions.Add` in `result` and never reads it.

There are edge cases to keep in mind even though nothing changes. These include an edge at index 0, where the backward walk wraps to the last vertex; closed polylines where the collinear run crosses the seam; and coincident duplicate vertices, which the moved-indices helpers return as groups. Duplicates are why the end groups are arrays at all.

A test should pin behaviour before and after. Take a rectangle with an extra collinear vertex on one side, drag the start end, and check that the end group follows the projection and that the middle vertex keeps its ratio. Type an area and compare the resulting vertices. Type an unreachable area and confirm the polyline is unchanged and `Achievable` is false. Repeat with the edge at index 0 to exercise the wraparound.